In the Khaslana dash's remote-arrival branch, the local variable that holds the body's core-minus-foot offset is named `ending`. That name says nothing about what the value is, so the effect placement at the destination is hard to read. Rename it to describe what it holds, with no change in behaviour.

In the branch where the dash has not arrived, the body is alive, `dashDuration` is positive and `stopwatch` has reached it, the code sets `arrived`, computes `at`, and does three things. It takes `characterBody.corePosition - characterBody.footPosition`, or `Vector3.zero` when there is no body. It builds `arriveNote`. Then it calls `Arrive(flourish: false, effectAt: destFoot + ending)`. The value is the vertical-ish offset from feet to core, and adding it to `destFoot` puts the effect at core height at the destination. The name `ending` suggests an end position or time, which is misleading next to `destFoot` and `at`.

I'll rename it to `coreOffset` and update its single use in the `Arrive` call. The value, the null fallback and the arguments stay exactly the same. I don't need to extract a helper, because the expression appears only here. No test is needed beyond confirming that the effect position is unchanged.